Once a kamikaze's wick is lit, it keeps swelling with every frame and ends up huge. The wick should grow only to about half again its normal size and then hold there, so it still reads as a warning and does not dwarf the scene.

In KamikazeWick's update, once the wick is burning the code computes a `size` factor and does `transform.localScale *= size`. Because this multiplies the current scale every frame, any factor above 1 compounds without limit, and the wick balloons. The fix is to remember the wick's rest scale when it wakes, by overriding `Awake`, calling the base, and storing `transform.localScale`. Then each frame I assign `_scale * size`, so the scale is a pure function of `size` and cannot drift. I prefer this over clamping the compounded result, because clamping would still be frame-rate dependent and would hide the real mistake.

The test starts a level containing kamikazes and steps frames until some wick's private `_time` drops below -0.75, which probably means it has been lit for a while. After a few more frames it checks that the x scale falls between 1 and 1.5. Under the old compounding this value would overshoot well past 1.5. The test also closes any hint on each loop so that play keeps advancing.